In the Impressão (print) tool there is no way to keep a finished nesting (encaixe): once the pieces are laid out, the user can only apply or redo. Users want to save the current encaixe under a name, so that it shows up in the saved-encaixes list and in Custo Fit. Separately, the ENCAIXAR/REFAZER label on the main button does not switch properly.

The state-refresh routine sets enabled flags from two inputs: `ocupado` (true while the state is "rodando") and whether `res` holds a result. `btAplicar` is usable only when the tool is not busy and a result exists. A save action has the same precondition, so I will enable `btSalvar` with that same expression, chained onto the `btAplicar` assignment. Then the two buttons cannot get out of step. The handler wiring for `btSalvar` and `btSalvos`, and `Salvar` itself, live elsewhere. `Salvar` still refuses on a null `res` or empty `pecas` as a backstop.

The label swap sets `El("btEncaixar").Text`. That is probably a Button whose caption sits in an inner TextBlock, so the assignment most likely throws and the empty catch hides the failure. I will target `txBtEnc` instead. It is probably that inner text element, but I still need to confirm it exists in the layout under that name. A test should pin down three things: the label reads REFAZER after a run and ENCAIXAR before one, and `btSalvar` is disabled while running or with no result.